Two helpers misbehave. Reading a string value from the registry comes back empty or truncated even though the value exists. Images loaded from a file stop working once the loading method returns. Registry strings should read in full, and loaded bitmaps should stay usable after the method exits.

The registry read sets length to 1024 as the buffer size passed to RegQueryValueEx. But it hands over a StringBuilder made with the default constructor, whose capacity is far smaller. The API writes into the marshalled buffer using the byte count we claim, so the call can fail or return a cut-off value. I am giving the StringBuilder a capacity of length / 2, treating the 1024 as a byte count of two-byte characters, so the capacity matches what we claim. Whether this fits the character set the import actually uses still needs a look.

For the bitmap, GDI+ keeps reading from the source stream for the lifetime of a Bitmap built from it. The using block closes the FileStream on return, so the returned image can later throw. I am copying into a new Bitmap built from the loaded one and disposing the stream-backed original. That cuts the link to the stream. Opening the file inside the method stays as it is, and the original file stays unlocked. The copy may not keep the original pixel format or metadata. A test should load an image, then draw or save it after the call, and separately read a registry string of known length.